Two problems in the display editor. First, turning multilingual support off has no lasting effect: the languages it deactivates are not saved to the project, and the user gets no notice that they are gone. The remark dialog meant for this case also shows the "enabled" text, not a message about disabling. Second, a page list opened after the editor has already published its pages comes up empty until the page list changes again. Disabling should persist and confirm itself, and a late-opened page list should show the current pages.

When the multilingual flag changes, the presenter publishes MultilingualSupportEnabledChangedEvent, raises the property change and validates. Nothing persists the language state, so the deactivated languages stay only in memory. The view already has ShowMultilingualSupportDisabledConfirmation, but nothing calls it, and it displays DisplayMultilingualSupportEnabledText, which is the wrong wording. My plan is to call UserLabelsManager.SaveToModel right after publishing, in both directions, since saving the current label state is harmless when support is turned on. Then I cast AttachedView to IDisplayEditorView and, only when support is now disabled, show the confirmation. The cast is null-checked because the presenter can run with no view attached, or with a view of another type. I also need a new DisplayMultilingualSupportDisabledConfirmation resource string and should point the dialog at it.

The page list presenter learns about pages only through PagesListChangeEvent, and it subscribes in its constructor. If it is built after the editor has published, it has missed the event and stays empty. Replaying the event through the aggregator would reach every subscriber, so I would rather expose the editor's collection through a static internal CurrentPages, set where _pages is taken from the controller. The page list constructor then calls OnPagesListChanged with that collection when it is not null. A static is crude and will probably point at the previous project's pages until the next initialisation. That is acceptable because the field is reassigned each time a project loads.

Tests should check three things. Disabling saves the labels and shows the confirmation once. Enabling saves the labels and shows no dialog. A page list created after initialisation starts out populated.